The SalesBasicsCommissions report fails when run without choosing a sort option (cboViewBy 0). The query it builds ends its ORDER BY with a trailing comma, so the database rejects it. The report should run and list the commission rates regardless of the sort choice.

The report code appends " ORDER BY " plus sOrderBy to the SQL. The sort string is probably built by concatenating column names, each followed by ", ". When the user picks no sort option, the remaining pieces leave a dangling comma at the end, and the statement becomes invalid. I could rework the code that builds sOrderBy per view option. Trimming trailing spaces and commas where the clause is attached is smaller, though, and it covers every branch at once. It assumes sOrderBy never ends up empty, because an empty string would still produce a bare ORDER BY. I still need to look at how sOrderBy is seeded to confirm that.

For the test, I seed tdCommissions with a single row for commission group PROV104 (customer '*', product PG2605, rate 2). I run SalesBasicsCommissions with cboViewBy 0 filtered to that group and assert that the CommissionRate column is exactly "2". The rows are deleted before the run and again afterwards in a finally block so reruns stay clean.